The size mapping for DCB button shapes hardcodes pixel values (76, 40, 80, 49, 50). These numbers are duplicated and can drift from the button's own dimension definitions. Sizes should come from one authoritative source so that changing a button dimension updates every shape consistently.

The shape-to-size switch returns literal sizes. HalfHeight is 76×40 and FullHeight is 76×80. Weather is 49×80 when horizontal and 76×50 otherwise, and any other value throws an ApplicationException. These literals restate dimensions that belong to the button itself, so if someone tweaks a width or height on DcbButton, this mapping silently keeps the old numbers. I want the switch to read named constants on DcbButton: FULL_WIDTH, HALF_HEIGHT, FULL_HEIGHT, WX_WIDTH_HORIZONTAL and WX_HEIGHT_VERTICAL. I'd rather reference those than define local constants here, because the goal is a single source of truth.

I need to confirm those constants exist on DcbButton with the current values (76, 40, 80, 49, 50). If any is missing I'll add it there. The horizontal/vertical Weather branch and the throwing default arm stay as they are. A test should pin the returned size for each shape and orientation to the same values as before, and confirm an undefined enum value still throws.